The login tests check sign-in and a refused password, but nothing checks what the client does when the server rejects a stale access token. The client should swap its refresh token for a new pair once, retry the call, and succeed, and a test should guard this.

Right now the login tests sign in with TestServer.SignInAsync and check that a wrong password fails with HttpStatusCode.Unauthorized. Nothing exercises what happens when a request goes out with an access token the server no longer accepts. According to the comment I'm writing, the 010 handler answers a 401 by swapping the refresh token for a new pair once and then resending the call. Without a test, a regression there would only appear as random logouts.

The simplest way to trigger it is to sign in normally and take ITokenStorage from the client. I then store a copy of the tokens with the access token corrupted by appending a character, while keeping the same refresh token and AccessTokenExpiresAt. That produces a 401 rather than a proactive refresh based on expiry, which is probably the path the handler would otherwise take. Next I call ReferenceApiClient.GetAll and assert the result is not null, which proves the retry went through. Finally I assert the stored refresh token differs from the original, which shows the exchange actually happened rather than the bad token being accepted.